Importing VisiTrace files goes wrong on machines whose regional settings use a comma as the decimal separator. The pipe size and support spacing values in the import are read using the current culture. On those machines a value like "2.5" is misread, or the import throws. The import needs to read these numbers the same way regardless of the user's locale, because the file format does not change with it.

Right now the pipe size string goes through double.TryParse with no culture, so it uses the thread's current culture. On a comma-decimal locale, "2.5" either fails or is treated as a thousands-grouped value. If it fails, the code quietly falls back to segment.PipeSize.NominalDiameter. That means the closest heat sink picked by the Math.Abs ordering can be wrong with no error at all. SupportSpacing uses double.Parse on Item with no culture, so the same file either throws or gives a badly scaled spacing, depending on the machine.

The file's numeric text is culture-independent, so I will pass CultureInfo.InvariantCulture to both calls. For TryParse that overload also needs NumberStyles. I'll use Float | AllowThousands, which matches the default style double parsing uses, so the accepted input stays the same apart from the culture. I prefer this over changing the thread culture around the import, which would leak into other code. Tests should run under a culture like de-DE and check that "2.5" gives 2.5 for both pipe size and support spacing. A non-numeric pipe size should still fall back to the nominal diameter.